When a player leaves mid-battle and the departure leaves only one team still able to fight, the battle stalls. The hold waits for the leaver, and nobody gets the point. The master should award that point to the team still standing while the hold keeps waiting. If that point is the team's second, it should win them the round. Without this, a match can freeze and the score goes wrong.

Today a leave during an ongoing battle starts a team hold, but the hold only waits. As far as I can tell, nothing resolves the point that the leaver's team can no longer contest. Say the leaver's teammates are already dead and only the other team has a living fighter. Then the battle has effectively ended, but it is never scored. I want the master to notice this when the player is removed and `battleOngoing` is true. It should credit the point to the team that still has a living fighter, log "[HOLD] point resolved for the leaver's loss: team 0 takes it", and let the normal arms-race point/round logic run. Scoring should go through the game's own point handling rather than setting counters directly, so a second point still rolls into a round. The hold itself should stay in place, waiting for the leaver.

The test sets this up. Team 0's local fighter (1001) is alive. The foe's fighter (3001, team 1) is dead. The view ID is set so the RPC path works. `p1Points` is preset to 1 and the battle is marked ongoing. Then the leaver is removed. It waits for the log line and for the score to move, then pins (p1Rounds, p1Points, p2Points) at (1, 0, 0): the round is won, the points reset, and team 1 gets nothing. The cleanup resets `battleOngoing` and the world so later tests are unaffected. I'll also need the world test helper to accept a team and expose data.dead, which probably means changes elsewhere.